The code that builds the scenes has gathered clutter. Zombie takes a die-head effect it never uses, and Thrown takes the player control it never uses. The call sites pass these along anyway, which suggests a link that does not exist. The explosion light and the lens mesh are set up by writing a field and then fetching the component again to finish configuring it. I want the explosion effect, with its configured light, to be in its final form when it is registered, and the builders to take only what they use. Behaviour should otherwise stay the same.

Right now Zombie(name, dieHeadPs) accepts the player's dieHeadPsPrefab through a local dieHead variable, and Thrown(name, pc, grenade) accepts the PlayerControl. As far as I can tell from their bodies, neither parameter is used. Zombie sets the name and tag, and Thrown adds a SphereCollider with radius 0.5f and branches on grenade. Passing pc into a lambda inside the gunPrefabs array also makes it look as if the thrown axe and grenade hold a reference back to the player, and they don't. I'll drop both parameters, the dieHead local, and the extra arguments at the two Zombie calls and the two Thrown calls. Nothing else should depend on those signatures since they are private static helpers, but I'll build the project to confirm that.

The explosion setup is the part that needs real care. Today it calls AddComponent<BombLightControl>().bombLight = Add<Light>(...) and then does GetComponent<BombLightControl>() just to set intensity to 8f. That round trip is awkward. More importantly, the object came out of Effect("ExplosionPs", 1.5f) and then had a child light and a component attached afterwards. I'll hold the Light in a local, set its intensity, and assign it to a fresh BombLightControl. Then I'll call Engine.MakePrefab on pc.explosionPs once it is complete. What I still need to check is how MakePrefab behaves on an object that Effect may already have passed through. If Effect already registers it, calling it again must not duplicate anything or break the reference held in pc.explosionPs. The return value is discarded here, so this only works if MakePrefab acts on the object in place. Otherwise I would have to assign the result back to pc.explosionPs.

I'd rather not restructure Effect itself, for example by giving it an optional callback to configure the object before registration. It is shared by DieArmPs, DieBelPs and the others, and only the explosion needs a light. Fixing the one call site keeps the change local.

The lens mesh follows the same pattern. The current code creates the child with Obj("LensMesh", lens), stores its transform, and then reaches back through GetComponent<LensEffectControl>().lensMesh.gameObject to add a Renderer. Add<Renderer>("LensMesh", lens) already creates a named child under a parent and returns the component, just as it does for the bomb light. Taking .transform from that gives the same child, with the same name and parent and a Renderer on it, in a single expression. I should make sure Add<T> with Renderer works the same way it does with Light in this engine.

In the other file the System.Collections.Generic using appears to be unused, so I'll remove it while I'm tidying. If something in that file does still use a generic collection, the compile will show it.

A test should pin down a few things. Each zombie prefab keeps its tag "zombie". AxeThrown and GrenadeThrown still have a SphereCollider of radius 0.5f. The explosion effect, once instantiated, carries a BombLightControl whose bombLight is a child Light with intensity 8f. The SunLens has a LensEffectControl whose lensMesh is a child named LensMesh with a Renderer.